In the Uri mapper, the constant holding "/View/MainPage.xaml" is called rebootUri. Yet it is used both to send nokianetworksettings:// links to the main page and to find where the payload starts in reboot links. The name misleads readers about what it is, so it should say plainly that it is the main page path.

NetworkSettingsUriMapper keeps the path "/View/MainPage.xaml" in a private constant named rebootUri. MapUri uses it in two places. When the decoded uri contains "nokianetworksettings://", it returns a relative Uri to that page. In the "reboot" branch, it finds the index of the path and adds its length to get the start of the trailing part, which is then forwarded to "/View/Register.xaml". Only that second use has anything to do with rebooting, so the name is misleading. It is really just the main page path. I'll rename it to mainPageUri and leave the value unchanged.

This is a rename only, so the mapping and substring logic must behave exactly as before. The constant is private, so no outside code can refer to it. A mapping test should still check that a nokianetworksettings:// link resolves to the main page, and that a reboot uri is routed to Register.xaml with the suffix that follows the main page path.